The console entry point has accumulated clutter that makes it harder to maintain. The local holding the invoice element reference number is misspelled in its name, though the command-line switch is spelled correctly. A string local named `invoices` is declared but never used. The process exit codes 2, 1 and 0 appear as bare numbers, so their meaning has to be learned from a comment. I want the code tidied so that names and exit codes say what they mean. The program must behave exactly as before. Scripts that call the program depend on the flag names and the numeric exit codes.

Right now the argument loop reads the value after `-invoiceElementReferenceNumber` into a local called `invocieElementReferenceNumber`. That misspelled local is then used in two places. The missing-parameter check uses it when the operation is `ksefInvoiceStatus`, and the same branch passes it to `wrapper.InvoiceStatus`. There is also a `string invoices` local that is declared but, as far as I can tell, never used. The program exits in three places. It calls `Environment.Exit(2)` after printing "Missing input parameters", `Environment.Exit(0)` at the end of the try block, and `Environment.Exit(1)` in the catch, after printing the stage info and the exception. A comment above the check spells out those meanings. The numbers themselves carry none.

The fix is mostly mechanical. I rename the local to `invoiceElementReferenceNumber` everywhere it is used. The switch string `-invoiceElementReferenceNumber` stays exactly as it is, because that is what callers pass. I drop the unused `invoices` declaration. For the exit codes, I could add three named int constants. I prefer a small enumeration instead, with members `ecOk`, `ecException` and `ecMissingParam`, cast to int at each `Environment.Exit` call. An enum keeps the set closed and in one place, and any new code has an obvious slot. The enum is not in this file, so I still need to confirm where it is declared. Its underlying values must be exactly 0, 1 and 2, matching the old literals. If they were left to default ordering and declared in a different order, the exit codes would silently shift. I will set the values explicitly.

Nothing else about control flow changes. The long missing-parameter condition keeps the same clauses; only the variable name inside it changes. `Environment.Exit` stays inside the try block, so an exception thrown earlier still goes to the catch and exits with the exception code. The existing comment describing codes 2, 1 and 0 remains accurate. This fits the wider tidy-up elsewhere in the solution, such as unused locals in `GetInvoice` and a misspelled `saveKpoOkFIle`. Those are separate edits, though, and this file does not depend on them.

A test should run the executable and check the process exit code in three cases. First, the invoice-status operation with no reference number should print "Missing input parameters" and return 2. Second, a run that triggers an exception in the wrapper should return 1. Third, a successful path should return 0. It is also worth checking that `-invoiceElementReferenceNumber` still reaches `InvoiceStatus`, so the rename did not break the flag.